Some comments point at hard-coded line numbers ("line 56", "line 223", "line 272") that no longer match the code they describe. Readers should be able to find the referenced check or use from the comment alone, even after the file is edited again.

In the prizes page, the loop over `r.premioResponse` drops any prize whose `tcreferidopremioid` or `descripcion` is null or blank. The check that follows sets `muestraPremios` to false when `pr` ends up empty. The comment inside the loop says "line 56" does this, but the file places that check after the loop, not on that line. The next comment blames "line 223" for indexing an empty list, which is really the prize dropdown further down reading `pr[0]`. The other page has the same problem: its expiration-year comment points to "line 272" for the "20" prefix that the month check adds back.

I could just correct the numbers, but they would go stale again with the next edit above them. Naming the code instead ("the check after the loop", "the prize dropdown below (pr[0])", "the month check below") stays true as the file changes. This only touches comments, so no behaviour changes and no test needs to change. I should still search both files for any other line-number references.